Call sites for the shared effect helpers (CastingCirclePool.Spawn, ParticleEffect.Emit and Play, DustEmitter.EmitCircle and EmitDirBurst, FloorCrackEffect.Crack) pass named arguments under many different names. FirePillar uses followObj, castingRadius and totalCount, while other scripts use attachObj, radius, centerPosition, pos and so on. These helpers now take one consistent set of parameter names, so every caller needs to use those names. That keeps the project compiling and makes the effect calls readable and uniform.

In FirePillar, the casting circle is spawned with followObj, castingRadius, startingRadius, overrideColor and castingDuration. The flame burst calls Emit with totalCount, givenPos and smokeOverride. The dust ring calls EmitCircle with totalCount, burstForce and givenPosition. These names do not match the standardized signatures that the other callers are moving to. Spawn's follow target becomes parentObj, its two sizes become unitSizeX and unitSizeY, and it also takes color and drawTime. Emit uses particleCount, position and overrides. EmitCircle uses particleCount, startSpeed and emitPosition. Because the calls bind by name, a stale name will not compile, so each argument has to be renamed.

I am keeping named arguments rather than switching to positional ones. Spawn has many optional parameters, and naming them keeps the mapping explicit. The values stay the same: attackRadius for both unit sizes, castingCircleColor, delay, 30 particles, 1.5f speed and the pillar position. So behaviour should not change as long as each old name maps onto the parameter with the same meaning. I still need to confirm that castingRadius really corresponds to unitSizeX and startingRadius to unitSizeY, and that burstForce corresponds to startSpeed. The other callers across the project (Lancer, EarthPillar, TumbleFist, Player and others) need the same kind of renaming. A check should confirm that the project builds and that the circle still follows the pillar, draws over delay, and uses the same color and size.